The model-tiering engine has three problems. The ignored-option check stops after the first visibility setting of a field, so it misses later settings that reference ignored options. The stream passed to the XML reader stays open after loading. A DefaultValue element with no "option" attribute crashes with a null reference instead of giving the intended clear error.

In the loop over currField.Visibility.IsVisible, the first setting has its ExpressType computed, but then the result of IsIgnoredOptionControl for that first setting is returned right away. The rest of the settings are never looked at. They get no ExpressType, and a false from the first setting hides a true from a later one. The fix is to return true only when a setting matches, and to let the loop go on otherwise so the code after it decides the false case. I still need to check that this code after the loop really returns false, or moves on to the next field as intended. A test should use a field whose second visibility setting references an ignored option.

In the DefaultValue parsing, the code reads Attributes["option"].Value before the null check. That throws a NullReferenceException when the attribute is missing, so the check on the attribute node itself is what yields the intended "DefaultValue attribute option does not exist." exception.

Separately, setting CloseInput on XmlReaderSettings makes disposing the reader also close the stream. I should probably confirm that no caller reuses that stream afterwards.